In the blocked-users view, clicking Unblock on two entries in quick succession can show duplicate or out-of-date rows. Each unblock reloads the list, and an older reload that finishes late adds its rows as well. Only the most recent list should be displayed, so the view stays accurate.

ShowBlocksAsync adds a description, then awaits _client.GetBlocksAsync, and then adds one row per block to the shared panel. The panel comment says PopulateAsync clears it before every rebuild. That stops rows from stacking when calls run one after another. It does not help when two loads overlap. If a second Unblock repopulates while the first fetch is still pending, the first await can finish after the panel has been cleared again. Its rows, and possibly its "No blocked users." status, then land beside the newer ones. The older result may also still list the user who was just unblocked.

I'll add a generation counter field. ShowBlocksAsync increments it before fetching, and after the await it returns early unless its captured value still matches. This is cheaper than cancelling the request with a token, and it leaves the client call unchanged. The description that is added before the await is still added on every call. That should be fine, since each repopulation probably clears the panel first, but it is worth confirming.

A test should start two overlapping loads, let the older fetch complete last, and check that only the newer result's rows appear. It should cover the empty-list case as well.